Many game scripts, Move among them, test static bool flags by comparing them to a local variable that is always true (YesWalk, b, g, p). That pattern is noisy and makes the movement and animation conditions hard to read. Tidy it so the flags are tested directly, with behaviour unchanged.

In Move.FixedUpdate a local YesWalk is set to true and then compared against Mass.CanWalk, GameMenu.GoWalk, WalkDown.WalkDownOk, Ground.Over, Goal.Win and DeadUp.DeadUpS. For a bool, x == true is the same as x, so the local does nothing and only adds noise. I drop it and test each flag directly. The grouping must stay exactly as it is. The walk condition relies on && binding tighter than ||, which the comment already notes, so the step-down branch still triggers unless Ground.Over is set. The stop check still runs after transform.Translate, so the frame where walking stops still moves once.

The same pattern appears in WalkAn, WalkDown, Tilt, Stoping, JumpDown, Move2, the camera scripts and GameMenu, where the local is called YesWalk, b, g or p. In GameMenu, != g becomes a negation. I fix all of them in the same way so the style is consistent. No test should see any change. A quick play check should confirm that walking, stepping down, stopping on game over, win or DeadUpS, and the menu buttons all behave as before.